The NFL Picks push notification test taps the switch before confirming that the device has been registered with the push service. The test can therefore pass or fail for reasons unrelated to the toggle. It should first confirm that the device is registered and subscribed to the default news topic, and only then flip the NFL Picks switch and check that subscription.

Right now the test reads the screen for the "NFL Picks | off" cell and immediately sends a tap on the UISwitch index taken from that screen text. Only after the tap does it pull the device id from the "randomize---" line in app.Output and check PushServiceHolds for "alerts-sao-picks-nfl". Nothing proves the device was ever registered before the toggle. So a failure on the picks topic could be a registration problem, and the tap might also land before registration finishes, which probably causes a race.

I'll read the device id first, then assert that PushServiceHolds(device, "SAO-news", true) holds, since a freshly registered device should be subscribed to news. That check doubles as a wait for registration. After it I send the tap and keep the existing picks assertion. The screen text s is still captured beforehand, so the switch index stays the same. PushServiceHolds probably polls, which is what I'm relying on here. Its timeout behaviour still needs a look.